The hook class for PhysicsShapeGroup2D, and its nested GroupState class, can only be declared in one place today. Anyone who wants to add extra hook events or helpers for these types has to edit the existing file. Allow the members to be declared across separate source files as well.

Right now PhysicsShapeGroup2D in the On.UnityEngine namespace is a plain static class that holds the hook events. Each event detours its target method when a handler is added and undoes the detour when the handler is removed, and the target is resolved by reflection on every add and remove. GroupState is nested inside it and is also a plain static class. C# does not allow a second declaration of either class to add members, so any new events have to go into this one file.

Marking both as static partial is the smallest way to open them up. It leaves every existing member, event and hook delegate type unchanged. The nested GroupState has to become partial as well, because marking only the outer class would still block additions to GroupState from another file. Any other declaration has to repeat the partial modifier and use a matching accessibility and static shape, so those other files still need a check. A test only needs to confirm that everything compiles and that the existing events, such as GroupState.ClearGeometry, still attach and detach the same way.